The network baud rate combo box is editable. If it is left empty or holds something that is not a number, pressing the set-baud button throws instead of failing cleanly. This happens for both the USR module and the CH912x module. It should show the usual "Operation failed" box and send nothing.

Today both baud branches of the set-baud handler read cB_Netbaud.Text with UInt32.Parse. Since the combo box is editable and nothing validates it first, empty or non-numeric text raises an exception out of a button click. The USR branch builds a 0x0C command with the baud big-endian. The CH912x branch builds w_data with it little-endian. I'll switch both to UInt32.TryParse. On failure each calls ReaderParams.InformationShow(0), which is the existing failure box, and returns before any baud bytes are written or anything is sent. That keeps the message in line with the other error paths and needs no new text. Wrapping the whole click in a try/catch would also hide real faults, so I'm not doing that.

The test should cover both modules. It clears cB_Netbaud and clicks bt_SetNetBaud with the USR radio button checked. It then switches rB_WCH912x on and clicks again, expecting "错误: 操作失败" / "Error: Operation failed" in each language. Finally it restores rB_NetUsrModule so the later checks for the network location still start from the USR module.